In a record's side panels, the Move Up and Move Down actions for people do nothing useful. In the events panel, a person listed under an event can never be moved up or down, and in the family panel a member can never be reordered either, because the menu items stay disabled whatever row is picked. Users need to change the order of an event's participants and a family's members and have that order saved with the record. With exactly one such row selected, the actions should be available whenever there is a place to move to.

The can-execute checks here only enable moving when the selected row's RecType matches a certain kind. For the family panel that kind is ETreeRecordType.FamilyMember, and for the events panel it is ETreeRecordType.EventPersons. Each check even compares the same value twice. Beyond the type test, the rules look right: no command may be in progress, exactly one row must be selected, up needs SequenceNo > 1, and down needs SequenceNo < NumSiblings. The likely fault is that the rows the grids actually build for members and participants carry other record types. Member rows are probably EventWrapper or EventWrapperWithData, and participant rows are Key. So the type test never passes and the commands stay off. The names are not what one would expect, so I want to check what the tree builder assigns before relying on them.

I'll make the family checks accept EventWrapper or EventWrapperWithData, and make the event checks accept Key. These checks exist in two places, this file and a second command file with the same logic, and both must change in step. Making them agree is not enough on its own. SetSequenceNo in the data service decides where participant numbering stops by testing for Person or Role. If participant rows are Key, those numbers, and therefore SequenceNo and NumSiblings, would be wrong even once the menus are enabled. That test has to become Key too, and its summary comment should say so. I'd rather match the real row types than loosen the checks to any row, because moving an event must stay separate from moving its persons.

The test should build a saved record with three persons on each of two events and a family of the three. It should move the second person of an event up, move the second family member up, and move an event up, then check that the event move renumbers events and not their persons. It should also check that every command refuses when nothing is selected, and that the new orders are read back from the saved file.